In the entrant list, after an undo the first thing typed lands on the hidden first row instead of the first visible one, at least under Mono. That first keystroke should edit the first row the user sees, both after an undo and when the list is reopened.

Form7 hides row 0 of NameGrid after it sets up the grid. That happens on load and in the two places where undo rebuilds the rows. Mono probably leaves CurrentCell on that hidden row 0, so a BeginEdit right afterwards edits a row nobody can see. The existing test only checks the reopened case: it closes the form, clicks Cmd選手 again, types "9", and expects "9,2" in 列(1). In each of the three spots I'll set CurrentCell to Rows(1).Cells(1) right after hiding row 0. I could try to make the grid skip hidden rows on its own, but setting the cell explicitly is simpler and doesn't rely on how Mono happens to behave.

The test should catch both paths. Just after CmdUndo, typing "9" must give "9,2" in 列(1). Then I close and reopen and type "8", which must give "8,2". A loop over the two keys keeps this short, closing and reopening only before "8".